Several methods in the SAP record helpers put a value into a temporary local only to return it on the next line. In GetValueOfField, the result string is even set to string.Empty and then overwritten. This adds noise and trips code-style analyzers. The code should return those values directly, with no change in behaviour, so it reads cleanly and the analyzer warnings go away.

GetValueOfField declares result as string.Empty and then resolves the date format alias through IVariablesStringFormatter. If the alias is null it goes into a branch whose body I need to check to confirm it does not use result. Otherwise it gets the recorded user formats, assigns GetFormatSafeValue(...) to result and returns it, so the initial empty string is never read on that path. Further down, a date-parsing helper stores DateTime.TryParseExact's bool in a local and returns it straight away. Both are redundant-assignment or unnecessary-local patterns. I inline the returns and delete the locals. The dateResult out variable stays, because TryParseExact needs it.

The risk is low, because nothing else reads these locals. I still confirm that the null-alias branch returns something of its own and does not rely on result before I delete the declaration. Otherwise the code would not compile. Other files probably get the same cleanup. The existing tests for GetValueOfField and the date-format parsing should pass unchanged: a valid date string returns true, an invalid one returns false, and formatted values stay the same.